The setup window always talks to the production members server, because its address is hardcoded in every request it makes. That makes it impossible to run the installer against a staging or local server when testing. It should be possible to point the installer at a different server through an environment variable named NORDALIO_SERVER. When the variable is unset, it should keep using the production address as it does today.

Right now SetupWindow builds its URLs by concatenating a literal base address with a path. JsonRequest does this both for the request URI and for the Origin header it adds to POST bodies. The chunked download loop does the same when it issues its ranged GETs with If-Range. Because the base is repeated as a literal in three places, there is nothing to override. I want one value, read once, on the SetupProgram static class next to Json: the environment variable NORDALIO_SERVER, falling back to the current production address when it is absent. A static readonly field fits, since the value should not change mid-run and every caller can share it. Threading it through as a constructor parameter or a setting file would be heavier for what is really a testing hook.

The Origin header must use the same value as the request URI, or a test server checking Origin would reject POSTs. Callers pass paths that start with a slash, so the override should be given without a trailing slash. I am not normalising that. An empty-string variable would not trigger the fallback, because only null does, and that probably deserves a look. I should search the rest of the project for other copies of the literal. A test should confirm that both JSON calls and range downloads hit the overridden host, and that the default stays unchanged when the variable is unset.